This module's file no longer builds. The SI prefix choices in the input value panel are now named by their symbols (k, m, μ) rather than spelled out (kilo, milli, micro). The measurable-range overrides also probably no longer agree with their base declarations on tuple element names. The file should compile against these definitions and keep its current behaviour: the same prefix for each physical quantity and input range, and the same measurable range values and units. That way this module does not block the wider renaming work.

Right now the prefix selection still uses SIPrefixesEnum.kilo, milli and micro. Acceleration picks Non below input range 12 and kilo from there, the same cut as the unit text. Velocity picks milli below 8 and Non otherwise. Displacement picks micro below 4, milli below 16 and Non otherwise. The panel's enum probably now exposes k, m and μ instead, so each reference has to point at the symbol-named member. The thresholds stay exactly as they are. This is a rename only, and the prefix shown must still agree with BaseUnitText.

The two overrides, GetMeasurableRangeValeu and GetMeasurableRangeUnit, name their tuple elements measurableRangeValueMax/Min and measurableRangeUnitMax/Min. C# rejects an override whose tuple element names differ from the base member's. The base probably now declares them as (Max, Min), so I rename the elements to match. I won't drop the names or keep the old ones, because either would still mismatch. The bodies stay untouched. The value method still reads InputRange_Value for the current InputRange and returns (value, -value), whatever PhysicalQuantity is. The unit method still splits "m/s²" and "km/s²" at 12. Any caller that reads the old element names needs a look, because those accesses would break. Positional access and deconstruction are fine either way. I also keep the misspelled method name, since it has to match the base.

A test should pin the prefix at each boundary: input ranges 11 and 12 for acceleration, 7 and 8 for velocity, and 3, 4, 15 and 16 for displacement. It should also check that the range tuple is symmetric and exposes Max and Min, and that the unit flips at 12.